The parsing loop in this license component compares each entry's key against bare string codes ("501" through "506") to decide which entries are consumed rather than added as features, and which fill the member name, location, expiry date and address table. These literals are hard to read and can drift from the shared definitions. Use the shared named values instead, with no change in behaviour.

Right now the loop checks strKey against six raw literals in one long condition. Inside it, 503, 504 and 505 go into strMemberName, strMemberLocation and strLicenseExpiryDate, and 506 is passed to CreateProductMACAddressTable. 501 and 502 are only consumed, so they are never added as features. The comment above explains the numbers, but the numbers themselves say nothing. The LicConstants class already defines these codes as C_V_LICENSE_KEY, C_V_LICENSE_MEMBER_CODE, C_V_LICENSE_MEMBER_NAME, C_V_LICENSE_MEMBER_LOCATION, C_V_LICENSE_EXPIRYDATE and C_V_LICENSE_MACADDRESS. Duplicating the values here means the two places can go out of step.

I'll swap each literal for its constant and leave the branch structure and assignments exactly as they are. That keeps the change a pure rename. The main risk is a wrong mapping, so I need to confirm that each constant probably holds the same string as the literal it replaces. A name-to-code mix-up would quietly put values into the wrong field. A test should feed entries keyed with each of the six codes and check three things: the three member fields receive the right values, the address table is built from the last code's value, and none of the six show up as features.